The FeaturesChecker class is moving into its own FeaturesChecker namespace. After the move, the contests manager and other consumers still refer to it by its bare name and no longer compile. Every consumer needs to refer to the type correctly so the build works again.

The contests manager stores a FeaturesChecker in a readonly field and takes one through its constructor next to the plugins manager, game session and device info. With the class now inside a namespace also called FeaturesChecker, the bare name probably resolves to the namespace, or is ambiguous with it, rather than to the type. That breaks these declarations. The same problem shows up in LocalNotificationsScheduler, which has a field and a constructor parameter of that type.

A using directive at the top of the file will not help, because the namespace and the class share a name and the simple name would still resolve to the namespace. Qualifying the type as FeaturesChecker.FeaturesChecker is the smallest change that is clearly correct, and it leaves the constructor's shape alone for the DI container. Every other consumer needs the same fix, and any code that calls members on the type also needs a look. A clean build and the existing DI resolution are the check, with no change in behaviour.